Checkpoint rollback after game over is only covered by a long test elsewhere. That test wins a level, plays on, dies and confirms exit, which duplicates the game-over flow the gameplay tests already drive. The gameplay game-over test confirms the exit but never checks what the checkpoint keeps. Fold that check into it: after a confirmed exit, the saved checkpoint level should stay and the score should return to its value at the last level end. Tests should also stop restoring shared state by hand.

The game-over test sets one life, flies, takes a 400 hit, waits 3.1 seconds and clicks the confirm-exit button at 160, 440. It then checks that "GameOver" shows, clicks 73, 343 and asserts level 2 is loaded. It says nothing about the checkpoint or the score. The pause tests cover the rollback, but only by sending OnLevelWin, waiting 150 frames, adding score, sending a fatal OnDamage and tapping through the same exit. That is slow and repeats this exact path.

I'll seed the state a level end leaves behind straight into PlayerPrefs: "level_ix" at 6 and "player_score_level_end" at 300. Then I'll assert, after the click, that "player_score" is back to 300 and that globals.LoadCheckpointLevelIndex for GM_ARCADE still returns 6. That covers both the score rollback and the level keep. Reading level_ix is probably what the checkpoint lookup relies on, but I still need to confirm that. The pause test can then shrink to saving the end checkpoint with SaveCheckpointStatic and checking the saved values, dropping its game-over tail. The inline "exit, confirmed" note becomes a comment above the block that explains the expectation.

The double-coins test wraps its flight in try/finally to reset doubled.bought. The pause and level tests' Fly and Mission helpers also reset globals themselves: the menu flag, the checkpoint flag, billing and achievements. I'll drop these manual restores in all of them. That only holds if the test harness resets static and billing state between tests, so I must check that before relying on it. Otherwise a bought double-coins flag would leak into later coin counts.